The local in SerializeExact that holds the unmanaged memory has the unclear name "rawdatas". It reads like a typo and hides what it is, a temporary native buffer. Give it a clear name so the marshalling code is easier to read and maintain, with no change in behaviour.

SerializeExact gets the marshalled size of the object with Marshal.SizeOf. It allocates that many bytes with Marshal.AllocHGlobal and writes the struct into that memory with StructureToPtr. It then copies the bytes into a managed array and frees the unmanaged block. The only problem is the pointer's name, "rawdatas", which is awkward and says nothing about its role. I'm renaming it to "buffer" because that is exactly what it is: scratch native memory that lives only inside this method. The rename is local to SerializeExact, so no callers are affected.

I could also restructure the method, for example by wrapping the free in try/finally. I'm leaving that for a separate change so this one stays a pure rename and easy to review. No other files are changing alongside this one, and any matching "rawdatas" locals elsewhere probably deserve the same name for consistency; that still needs a look. A test only needs to confirm that SerializeExact still returns the same bytes as before for a known struct.